The reaction-scheduling block in `RealPlay` that triggers AI reactions to ranking results clutters every `Action` call with an explicit `(float)` cast on `Const.ThoiGianPhanUng`. The casts add noise, probably draw redundant-cast hints from the IDE or analyzers, and make the delay arithmetic harder to scan. I'd like these calls tidied so the reaction delays read plainly. The timing must stay exactly as it is today: half delay, full delay, and one and a half times the delay, depending on the branch.

In the loop over `args.DanhSachXepHang`, each branch calls `_aiAnalyzes[...].Action` with an `EventHit` and a delay built from `Const.ThoiGianPhanUng`. The `RankType.First` and `>= 51` branches use half the constant for the main reaction. The `RankType.Corc` branch uses the full constant for the player and 1.5 times it for a random other player chosen by `Util.RandomKhac`. The `>= 51` branch also gives a `KinhNgac` reaction to another player at the full delay. Each of these expressions first wraps the constant in `(float)`, and the cast does nothing useful.

The casts are redundant if the constant is an integer or a float. If it is already a float, the cast is a no-op. If it is an integer, dividing by `2f` or multiplying by `1.5f` promotes it to float anyway, and passing it bare to a float parameter converts it implicitly. So I can drop the casts without changing any value. I'd still check the declared type of `Const.ThoiGianPhanUng` and the signature of `Action`. If the constant were a `double`, removing the cast would stop the code compiling, and I'd see that straight away. I'm not adding a local variable for the delay. A cached value would hide the three different multipliers, and they are the point of each branch. I also leave the `break` statements and the branch conditions alone.

Nothing else needs to change, because the values passed are the same. A test, if there is a seam for it, should check that a `First` rank schedules its reaction at half the constant. It should check that `Corc` schedules one reaction at the full constant and another at 1.5 times it. It should check that a rank of 51 or more schedules `AnTrang` at half and `KinhNgac` at the full constant.